The DAO classes repeatedly store a query result in a local variable only to return it on the next line, and one call wraps a string literal in redundant parentheses. This adds noise across the data-access layer. The code should be tidied so each method reads as what it is, a single query returned directly, with no change in behaviour.

Throughout the book DAO and its siblings, the pattern is the same: run a Dapper Query, finish with FirstOrDefault or ToList, assign the result to a local such as MatnPage, results, note or researchItem, then return that local. The local is never used for anything else, so it is pure ceremony. In the book file there is also DBFileConnection(file, ("codeMJB")), where the parentheses around the literal do nothing. I'll return the expressions directly and drop the extra parentheses, rather than, say, adding logic around the locals, because the goal is readability only.

Semantics must not shift. FirstOrDefault still yields null when no row matches, so the existing comments about null returns stay accurate. ToList still materialises the results inside the using block, before the connection is disposed, which matters for the search methods that set SearchOptions through Select. Existing tests should pass unchanged. The ones worth relying on check the null result for a missing page and that every search result carries its options.